The byte-formatting helper in AirplaneDownloadStatus takes its two sizes as parameters called a and b. Anyone reading or calling it has to check the doc comment to learn which one is the downloaded amount and which is the total. The parameters should have names that say what they hold, and the comment and example should use the same names. The output must not change, so the download status text stays exactly as it is.

FormatBytes takes two longs, a and b. The summary says a is the downloaded size and b the total, and the unit comes from the total. A negative value gives an empty string. Below 512 the output is in bytes, below 512 * 1024 in KB. After that both values are divided by 1024 and compared again for MB, and if that check fails they are divided once more and shown in GB. Nothing is wrong with how it behaves. The problem is only that the names hide which argument is which, and a call that passes them in the wrong order would still compile without complaint.

I'm renaming a to ready and b to total everywhere in the method: the parameter list, the negative check, each threshold comparison, the in-place /= 1024 steps and every string.Format argument. I'm also updating the summary and the "1536 and 10240" example comment to use the new names. Since these are positional parameters, callers should not need edits unless some of them use named arguments such as a: or b:. I still need to search for that. Adding a small struct or renaming the method would be heavier than this naming fix calls for.

Every comparison and format string has to stay as it is, including the note about integer division making the MB and GB fractions slightly low. A test should pin a few known outputs. Examples are (100, 200) giving "100 / 200 B", (1536, 10240) giving "1.50 / 10.0 KB", and a negative input giving an empty string, checked the same before and after the rename.